In the storyboard editor, an animated sprite on the timeline cannot be moved or resized in time. Dragging its start or end does nothing, while other timeline items are expected to respond. Its frames also never show, because the frame textures named by the animation are not loaded when the sprite is first drawn. Animations should be retimeable and should display their frames like other storyboard items.

Right now AnimatedSprite builds sliderSkinArray, the list of frame names, and registers OnDrawableChanged through SetDrawableChangedHandler. Nothing fills Sprite2's frames, though, so the animation draws empty. I'll have OnDrawableChanged load the frames by name through TextureLoader from the beatmap skin source. It does this only when Frames is still null and the names exist, so the load happens once. I'll also hook it to Sprite2.OnLoad, because the drawable-changed event alone may not fire before the first draw. The textured sprite already loads its texture lazily in OnLoad, so this matches that pattern.

For timing, I'll override SetStartTime and SetEndTime the same way as the texture and video items. SetStartTime shifts every transformation by the delta and updates Time. SetEndTime finds the latest EndTime and sets every transformation ending then to the new time, clamped so that it never ends before its own StartTime. A sprite with no transformations leaves the maximum at int.MinValue, and nothing changes.

Tests should pin down that the shift keeps durations intact, that the end clamp holds, and that frames are loaded only once.